The helpers in the Utils class carry a lot of clutter that makes them harder to read than they need to be. makeMultiresObject computes a y scale value that it never uses. The multi-resolution getters store each result in a temporary variable just to return it. isInternetConnected goes through a flag and an if/else to answer a yes/no question. I'd like these tidied into direct, readable code, with exactly the same results for callers.

Right now makeMultiresObject reads the y scale and works out y2 from it. Neither value is used, because only x scale and x position are adjusted and y and z are carried over. Both lines are dead and just suggest behaviour that isn't there. getMultiObjectX, getMultiObjectY and getMultiObjPosX each put their formula into a local and return it on the next line. isInternetConnected starts a flag as false, compares reachability against NotReachable, then either returns the false flag or sets it to true and returns it. All of these can collapse to a single expression. That keeps the existing comment about non-NotReachable states meaning connected and makes the code say exactly that.

The main care is keeping the arithmetic the same. I'll leave each formula exactly as written, with the same operand order and float literals, so float rounding and any integer division of Screen.width/Screen.height stay as they are now. I'm only removing the intermediate variable around each one. Removing y1 and y2 from makeMultiresObject is fine because nothing reads them. Signatures don't change, so callers should need nothing. A quick test should confirm that the getters return identical values at a few screen sizes. It should also check that isInternetConnected returns false only for NotReachable.